In the scrolling quotes ticker, the spacing between a symbol, its last price and its change, and between one quote and the next, comes from space characters padded onto the displayed text. That gap grows and shrinks with the ticker's font, is hard to tune, and mixes layout into the strings themselves. I want the three parts of each quote, and the separation between quotes, to be spaced by fixed, predictable amounts. The colours must stay as they are: symbol white, price yellow, change green when up and red when down.

Right now the ticker builds each entry from three helpers, SymbolText, PriceText and ChangeText. Each one returns its value with trailing spaces: one space after the symbol, one after the price, and six after the change, which is what separates entries. MeasureUnit adds up the TextRenderer widths of those three padded strings. DrawUnit measures each padded string again, draws it in its colour and advances x by that width. So every gap on screen is simply the width of a few space glyphs in the current Font.

That is the root of the problem. A space's width depends on the font and size, so the gaps change whenever the font does, and the only way to tune them is to count characters. The padding also makes the strings themselves messy, since they carry layout as well as content. I want each part to hold only its value, with the spacing kept apart as a pixel amount.

My plan is one UnitTexts helper that returns the three bare strings, a UnitColors helper that keeps the existing colour choice, and a static array of gaps giving the pixels after each part: 6 after the symbol, 6 after the price, 40 after the change to separate entries. Both MeasureUnit and DrawUnit loop over the same texts and add GAPS[i] after each one. I considered keeping the spaces and only tuning how many there are, but that still ties the gaps to the font and keeps layout inside the text. I also considered keeping separate per-part helpers, but with one array of texts and one of gaps, measuring and drawing walk the same data in the same order and cannot drift apart.

The edge cases stay as they were. A zero change gets no "+" and is drawn in Silver. A negative change already carries its minus sign from ToString, so only positives need the explicit "+". The last gap now doubles as the separator between entries, so whatever code positions entries and wraps the scroll from MeasureUnit's result should still line up. I'll still check that caller to confirm it relies only on MeasureUnit and adds no spacing of its own. Measuring in MeasureUnit uses NoPadding alone while DrawUnit adds VerticalCenter, and that difference was already there.

For tests, the key property is that MeasureUnit returns exactly the total advance that DrawUnit applies to x for the same entry, whatever the font. I'd also pin that the gap sum, 52 pixels, stays constant across font sizes while the text widths change, and that the change string and colour are right for positive, zero and negative values.